The client's user-info model has fallen behind what the server sends and what newer screens expect. Tournament data, timed events, chests, patrols, multi-offers, Futuris, base-defence skins, air defence, citadel progress and bonuses, the shield end time, contraband finish time, played offer fights and the debug toggles (FPS counter, client log) are never read into the user object. Screens that depend on them cannot be built or show stale values. The user object should hold all of these, refresh them on every server update, and expose the few derived values those screens need.

Today the user object's main update copies a fixed set of scalar values (time zone, helicopter and so on) into `UnityBehavior` fields. It then runs the avatar, skill, item, base and consumable updaters and publishes `EVENT_UPDATE_USER_INFO`. None of the newer server blocks are looked at, so the keys `airDefense`, `offerFights`, `citadelAttackFightIndex`, `citadelDifficulty`, `citadelBonuses`, `shieldEndTime`, `contrabandFinishTime`, `fpsCounter` and `clientLog` are ignored. The component objects that screens now reach for through the user object (tournament, events, chests, patrol and the rest) don't exist on it at all.

I follow the existing pattern instead of building something new. Scalars become `UnityBehavior` fields with key constants in the keys region and one `UpdateValue` call each. Components get a readonly field and are refreshed from the central update, before the final event goes out, so listeners see one consistent snapshot. I could have let each component subscribe to the command stream by itself, but then the order relative to `EVENT_UPDATE_USER_INFO` would be unclear. `UserEvents.UpdateData`, for example, raises its own event and should have fresh data in place before the user-level event fires. `MultiOffers` and `SkinBaseDefenceInfo` need the MRGS bank controller, so they are readonly but created in the constructor next to `SpecialOffers`. `Chests` joins the dispose list because it holds subscriptions. `BaseSquads` is only an alias of `BaseUnits`, so callers using the newer name keep working and I don't have to rename everything.

Two updates need more than a plain copy. For offer fights I merge instead of clearing and refilling the `ReactiveList`. Ids the server no longer lists are removed, new ids are appended, and ids already present keep their position. Listeners then probably get only the real changes rather than a full reset. Citadel bonuses are read for the "ordinary", "heroic" and "deadly" tiers through `BonusLogInfo.TryGetBonusLogInfo`. Whether a missing tier gives null still needs a check on that helper. In both cases, if the key is absent the method returns early and the previous state stays.

Some of the derived values need boundary care. `ScientificExperienceRange` takes the highest level threshold at or below the current exp as its start, or 0 if none is reached. It takes the lowest threshold above as its end, or the start itself at the last level, so the length is 0 there instead of negative. `GetAvailableCitadelDifficulty` casts the stored int to the citadel difficulty enum, and `GetContrabandFinishTime` turns the unix time into a `DateTime`. The `Flags` enum gains `FuturisFifthSlot` on the next free bit. A `ShownState` enum is added with explicit values because they go to the server as ints. The technology status enum gets `None` and `Locked` appended at the end, so the existing members keep their positions.

Several other places have to change too. `Quests.Update` and `Tasks.Update` now take the parameter as `onlyAdd`, so the named arguments in the add path must follow. The popup import turns into `using static UI.Screens.OkWindowPopup`, since `OkWindowPopup` is a type whose nested members are used here, not a namespace. The new component classes, such as `UserEvents`, and the matching storage tables have to exist for all of this to compile.

Tests should check a few things. The offer-fight merge must keep the order of known ids, drop removed ones and append new ones. Data without any of the new keys must leave the earlier values untouched. `ScientificExperienceRange` must be right below the first threshold, exactly on a threshold and past the last level. The new fields must already be filled when `EVENT_UPDATE_USER_INFO` is observed.